In the agora, players cannot see each other. Whoever enters second does not see the player who is already there, and the first player is never shown the newcomer. The load and join replies are read only for a refusal, and their players are ignored. Both clients should show every other player in the agora, standing at his channel position, so that the shared space actually feels shared.

Right now the dispatch sends the enter, load and join agora replies to Parse_Agora with only the return code. After a refusal check, that method loads the agora stage for the enter reply and simply returns for the other two. The load reply and the join reply carry the channel's players. The load reply has an array of the players already present, and the join reply has the one player who just arrived. Neither is read, so no other character ever appears. I'm giving Parse_Agora a player array. The load reply passes its array as it is. The join reply's single player gets wrapped in a one-element array so both cases share one path. The enter reply passes null, which is fine because that branch never touches the players.

For the load and join cases I'll follow what a party does with its members. Each real player goes into the channel list; empty slots and the local player are skipped, since the load array is probably fixed-size and partly zero. Their data is then requested from the web server. Once that arrives, any player who is still missing gets a character warped to his channel position, provided we are still in the agora. The packet classes need the new fields. A test should have a peer enter first, then the local player. It should check that the peer's character exists on the agora stage and that the peer received the join reply.